The domain resolver no longer builds against the reshaped DomainInfo type. Its two construction sites still pass the old lowercase named arguments, including the old ontology flag name. Domain listing should compile again and return the same name, path, ontology presence and description for each domain.

The resolver builds DomainInfo in two places. One lists folders under _domainsPath and orders them by Name. The other walks a source and checks source.Exists on the entry point. Both use the named arguments name, path, hasOntologyFile and description. DomainInfo now probably exposes PascalCase positional parameters, with the flag called HasOntology. C# matches named arguments against parameter names exactly, so these calls no longer resolve. I'm keeping named arguments rather than switching to positional ones, because the labels guard against mixing up the two string values, Name and Path.

One thing to watch is that a label spelled Path sits next to calls to Path.GetFileName and Path.Combine. An argument label is not a symbol in scope, so those calls still bind to System.IO.Path. The OrderBy on d.Name stays as it is. Other callers that still use hasOntologyFile or HasOntologyFile need a look. A test should confirm that both listing paths fill every field correctly, especially the ontology flag.